Changing the PvP opponent costs 3 diamonds, but nothing ensures what happens when the player has fewer than that. With too few diamonds, the change should be refused with the usual "not enough" popup (uiPopup0), keeping both the current opponent and the diamonds.

Right now the PvP test only covers the successful case. Clicking PopupPvpMatch._btnChange gives a new enemy name from PvpC.GetLastEnemyName() and takes 3 diamonds. The short-funds case is never exercised, so a change that goes through anyway, or a spend that fails while the opponent still rerolls, would go unnoticed. I still need to check the handler behind _btnChange. It probably has to check the diamond balance before it spends or rerolls, and open PopupCommon with uiPopup0, as the minion shop opens it with uiPopup1 for too few medals.

To pin this down, I record the current opponent, set diamonds to 2 with AssignToken and click change. Then I assert that the last popup's _desc text is uiPopup0, that the enemy name is unchanged and that the balance is still exactly 2. Two is the boundary just under the cost, which catches an off-by-one against 3. Afterwards I close the popup with escape and restore diamonds to dia - 3, so the rest of the test starts from the same state as before.